When looking up or down with the mouse, the camera can tilt past the configured vertical limit for a frame before snapping back, so there is a visible overshoot or jitter at the pitch limit. The camera's pitch should never exceed the vertical clamp, even briefly.

In KameraScript the mouse-look update clamps _mouseAbsolute.x against clampInDegrees.x. It then builds xRotation from -_mouseAbsolute.y around targetOrientation * Vector3.right and assigns it to transform.localRotation. Only after that does it clamp _mouseAbsolute.y against clampInDegrees.y. The existing comment already admits this: the pitch applied in a frame is unclamped, and the overshoot is corrected only on the next frame. When the player pushes past the limit, the camera renders one frame beyond the allowed angle and then pops back, which shows up as jitter at the top and bottom.

The fix is to move the y clamp ahead of the rotation build, the same way the x clamp already precedes its use. Then xRotation always comes from an in-range value. I'm dropping the comment because it would no longer be true. The multiplication by targetOrientation afterward stays as it is. The clamp is still skipped when clampInDegrees.y is 360 or more, so unlimited pitch behaves as before. A test should push _mouseAbsolute.y past half of clampInDegrees.y and assert that the resulting localRotation pitch never exceeds that half-angle in that same frame.